In DailyQuestsData, the two accessors that turn a semicolon-separated field into an int array (the one reading "race_id" and GetRewardDailyId reading "reward_daily_id") use the meaningless local names array and array2. That makes the split-and-parse step harder to read and review than it should be. Rename the locals to say what they hold, with behaviour left exactly as it is.

Both methods call Initialize if the data is not yet loaded. They then look up the field for idDaily and split it on ';' with RemoveEmptyEntries. Each piece is parsed with int.Parse into a new array of the same length, and that array is returned. The only problem is naming. "array" holds the string pieces and "array2" the parsed integers, and neither name says which is which. I'll call them parts and values in both methods so the two stay consistent with each other.

I'm keeping this a pure rename and not folding the duplicated loop into a shared helper. A helper would be a larger structural change than the goal calls for, and I'd rather not widen the scope. Behaviour must not move at all. Empty entries are still dropped, a non-numeric piece still throws from int.Parse, and a missing idDaily key still fails the same way. These names are locals, so no callers need to change. A quick check is worthwhile: run both methods on a value such as "1;;2;" and confirm they still return [1, 2].